Writing an optional string to XML, or building an EntitySetLoader with no session, currently only compiles if the caller adds a cast on null, such as (string)null. This clutter is spread across every loader and the tests. Callers should be able to pass a plain null default and have it behave exactly as the cast version does today.

Every optional string goes through criteriaXml.SetValue with a null default, for example PartitionName, SelectMode and ChildPartitionMode. Comments elsewhere say a null default lets SetValue treat an unset value as the default, so nothing is written. The (string)null cast probably exists because a bare null matches more than one SetValue overload that takes a reference type. For the same reason the tests write new EntitySetLoader((SessionInstance)null). The real fix belongs in the overload sets, so a bare null resolves to one candidate. Once that is done, I can drop the casts in this loader, in the app resource and app service loaders, and in the messaging tests. Any other callers still need a look so none are missed.

The risk is that a bare null could bind to a different overload from the one the cast selected, and silently change what gets written. A test should round-trip criteria whose PartitionName is null and check that no element is written and that it reads back as null. It should also check that SelectMode and ChildPartitionMode still go out by name. Building an EntitySetLoader with a null session should still produce the same entity set XML.